The TeamCard loyalty remote singleton still registers under the old "AtgTeamCardLoyalty" name, while the other loyalty services are moving to Zallenix-prefixed names. It should register as "ZallenixTeamCardLoyalty" so it stays consistent with its siblings and whatever matches on these names finds it.

TeamCardLoyaltyServiceProxy is a MarshalByRefObject singleton that forwards every call to one ITeamCardLoyaltyService. Its ZallenixRemoteSingletonAttribute takes the remoting URI "ObdaTra.TeamCardLoyaltyService.rem" and a second name string, which is still "AtgTeamCardLoyalty". The sibling services (ICare, SmartFuel, GaltatiaClubcard, and the generic LoyaltyRequestProcessor) are all switching that string from an Atg prefix to a Zallenix prefix. If this one is left behind, anything that matches on the new prefix will probably miss it. The URI itself stays as it is. Only the name changes.

LoyaltyRequestProcessor passes a comma-separated list of names, so I could list both the old and the new name here. I'd rather do a clean rename to match the siblings than carry a leftover alias. Any configuration or host code that still looks up "AtgTeamCardLoyalty" needs a look and may need updating, since the string has to match exactly. A test should read the attribute on TeamCardLoyaltyServiceProxy through reflection and assert that the name is "ZallenixTeamCardLoyalty" and the URI is unchanged.